The generator code in AlleNor.Modelling.Generators no longer compiles against the current DBMS and modelling libraries. Several names it uses have been renamed or moved. The range roles now have different names. The data store and statement classification values have changed. Text constants such as TEXT_SPACE and TEXT_COMMA_SPACE are no longer reachable by their bare names. Some imported namespaces no longer exist. Configuration is now ambiguous.

The generators need to build again and produce the same SQL as before: range parameters, ORDER BY lists and UPDATE SET lists should come out unchanged. We also need to be able to run them under tests on a hand-built model.

Today this generator file still refers to names that are no longer there. It imports AlleNor.DBMS.Generator and AlleNor.Modelling.ProviderManagement. It tags range parameters with RangeRoles.StartOfRange and RangeRoles.EndOfRange. It calls TEXT_SPACE and TEXT_COMMA_SPACE as if they were inherited members. The DBMS library has been reorganised, so every one of these is now a compile error. The sibling generator files show the same reorganisation: DML_Insert has become Insert, DbmsOracle and DbmsSQLServer replace the old store names, DBStatementGenerator replaces DBStatementGeneratorBase, and DataCentricOperationTypes now lives under AlleNor.Modelling.

The range code splits one column into a start and an end parameter. Its logic is fine; only the enum member names are stale. I'll change them to RangeRoles.Start and RangeRoles.End. The method keeps doing exactly what it does now: it renames the first parameter with "@Start" and a "Start" alias, then builds the second one fresh from the column with "@End" and "End". The comment about not copying from the already-renamed start parameter still holds.

The ORDER BY and SET builders use the space and comma-space constants. These now live on CodeCreator, so I'll qualify them as CodeCreator.TEXT_SPACE and CodeCreator.TEXT_COMMA_SPACE. I could instead re-declare local copies in this class, or change the base class to bring them back into scope. Local copies would drift from the shared values. Changing the base class is a much larger move than the rename needs. Qualifying the names keeps a single source for them. I should check that CodeCreator declares these constants as accessible from here, and that the values match what this file used before, so the output text stays byte-identical.

Configuration is a separate issue. Once AlleNor.Modelling.GenerationManagement is imported alongside the other namespaces, the bare name Configuration probably resolves ambiguously. The other generator file solves this with an alias inside the namespace block pointing at AlleNor.Modelling.GenerationManagement.Configuration. I'll add the same alias here for consistency. The two dropped namespaces are simply removed from the imports. If anything in this file still needs a type from them, the compiler will tell me, and I'll qualify or re-import the new home of that type.

There are edge cases to keep in mind. The ORDER BY builder has two branches, one with bracket quoting and one without. Both need the qualified constants, and both apply the same sort direction to every column. The SET builder only emits anything when there are parameters. It appends a trailing space before replacing the quoted-identifier placeholders, and that ordering must stay as it is. ProcessParameter and GetValueExpression(DBStatementClassifications.Update) are untouched. I should still confirm that Update exists under that name after the classification rename, since Insert changed elsewhere.

A test should build a small model by hand: two tables with a key and a foreign key, plus a view. It should run the generators the way a generation session does. It should then assert three things. First, a range column produces "@Start…" and "@End…" parameters with the Start and End roles. Second, a multi-column ORDER BY reads "[A] DESC, [B] DESC" with proper spacing. Third, an UPDATE on a table yields comma-and-newline separated assignments, while the view, with updates disabled, yields none.